The agent role values in UserRoleKind are being renamed so that their names say they are agent roles. The service desk and management values should read as agent roles, matching the HasAgent… and GetPersonIdsWithAgent… methods that use them. The person repository still uses the old names and fails to build. Its person query also no longer compiles against the base repository's entity accessor. The person repository needs to build again and behave exactly as before: the same role checks, the same person ID lists, and the same filtered person queries.

The person repository maps its public role helpers onto a shared private query. GetPersonIdsWithAgentServiceDeskRoleWithoutSystemPersons and GetPersonIdsWithAgentManagementRoleWithoutSystemPersons pass UserRoleKind.ServiceDesk and UserRoleKind.Management into GetPersonIdsWithAgentRoleWithoutSystemPersons. That method switches on the kind and builds a filter per case. Each filter excludes disabled persons and persons with a SystemCode, then matches through UserIdentity and UserIdentityRole. HasAgentServiceDeskRole and HasAgentManagementRole pass the same two values to HasAgentRole. Since the enum members are becoming AgentServiceDesk and AgentManagement, every reference here is one that has to follow. That means the two ID-list helpers, the two switch arms and the two Has… methods. BusinessApprover keeps its name, so its references stay as they are.

A plain rename is enough. The switch arms keep their bodies, so each query filters exactly as before. The comment above the switch points out that an unmatched kind ends in an ArgumentOutOfRangeException. If I missed one arm, the code would not compile, because the old member name would no longer exist. So I need to rename both the arms and the callers, not only the callers. I also need to search the rest of the project for the old member names, including the CQRS layer and any mapping code. If UserRoleKind is stored as an int, renaming the members does not change the stored values. If it is stored by name somewhere, that still needs a look.

The second break is in the method that loads attribute definitions and then builds q from GetEntityRepository(). Right now q takes whatever type the accessor returns, and then receives the result of ApplyWith and the data-access-level filters. The accessor probably now returns a more specific type, such as a DbSet or an includable query. Then reassigning the IQueryable result to q no longer compiles. Calling AsQueryable() on the accessor types q as IQueryable, the same shape the configuration item repository's GetAsync-with-With path uses. I could rewrite ApplyWith, but that would touch shared code for a local typing issue. Casting is noisier and no safer. The query that gets built is the same, so behaviour should not change.

Tests should check that HasAgentServiceDeskRole and HasAgentManagementRole return true only for persons who hold the matching role. They should also check that both ID-list methods still leave out disabled and system persons. A test should call the role-ID query with each enum value, so that a missing switch arm fails the test instead of throwing in production. For the attribute-filtered person query, a test should confirm that With includes and data access levels are still applied.